The menu tests act as the player by calling MenuController methods straight away: SetGameRegimeStory or SetGameRegimeCareer followed by OnSceneChonsen("game"), and garage.SetActive(true). This skips the actual buttons. A wrongly wired button, such as one that calls the wrong handler or sits on an inactive parent, would still pass. The tests should instead press the Story, Career, Garage, Back and steering buttons by their names, the way a player does. They should also check the outcomes the tests skip today: Back closes the garage, and choosing tilt steering is saved.

At the moment every menu test starts by calling the handlers itself. For story mode it calls menu.SetGameRegimeStory() and then menu.OnSceneChonsen("game"). For career it calls the career equivalent. It opens the garage by setting menu.garage active. Each test therefore exercises MenuController's logic, but not the buttons a player touches. If a button's onClick points at the wrong method, or the button is hidden because its parent is inactive, these tests still pass. The shared helper Play in GameTest has the same shortcut, and MissionTests calls game.DiffLock(), game.LowGear() and game.Restart() directly.

The scene builder is also changing. It now creates named buttons whose listeners do the paired calls. "Story" and "Career" each set the regime and then choose the "game" scene. "Garage" is parented under menu.levelsContainer and activates the garage. "Back" is parented under the garage and deactivates it. "Steering Wheel", "Steering Tilt" and "Steering Buttons" call data.SetSteeringType with 1, 2 and 3. Since these buttons exist, I'll replace each of these direct calls in this file with Program.Press and the button's name. Program.Press probably finds an active button by name and invokes it, so a press also shows that the button is reachable.

Pressing by name is better than simply calling the listener, because it catches both wiring and visibility. It matters most for "Garage". That button lives under levelsContainer, so the press can only work once "Story" or "Career" has opened the level screen. The career garage tests therefore press "Career" first and then "Garage". Later, in the restart test, "Garage" is pressed again after the menu is reloaded. Whether levelsContainer is active at that point in that flow still needs a look when I run it.

The tests should also cover outcomes that direct calls never reached. After browsing cars to the right end in the arrows test, I press "Back" and assert that menu.garage is no longer active. In the restart test I press "Steering Tilt" while in the garage, and after the run I assert that PlayerData.steeringType equals 2. That confirms the choice was stored, not just applied in the moment. The level-opening assertions, the sprite checks and the Tachka6 story car stay as they are, because only how each screen is reached changes.

GameTest's doc comment should say that the tests act through buttons, or through handlers where no button exists. Play should press "Story" or "Career" and then "Garage" instead of calling the handlers. It still assigns menu.gameRegime after the press, which is harmless. MissionTests moves to pressing "Diff Lock Off", "Low Off", "Camera", "Restart", "Pause" and "Menu" in the same spirit. Those are other files, but they depend on the same Press mechanism, so it should behave consistently everywhere.